The import settings validation still checks against the old enum names: profile columns as MirrorX/MirrorY/Profile/Elevation and units as eUnit.undefined. The enums have been renamed across the IO code, so this no longer builds. Validation should recognise profile columns and unset units under the new names.

ContainsProfiles currently returns true when any entry in ColumnLocations is eImportColumnType.MirrorX, MirrorY, Profile or Elevation. IsValid requires a positive SampleInterval and both SampleIntervalUnit and ElevationUnit to differ from eUnit.undefined. It also requires a defined DecimalSymbol, a DataStartLine of at least zero, and ContainsProfiles. The enums these members rely on are being renamed, in the same way the metadata tags move from MetadataTags to eMetadata in the joint reader and writer. The column types that mark profile data become Left, Right, Center and UnknownLocation, and the "no unit" value becomes eUnit.None.

I map each old value to its new counterpart rather than redesigning the checks. The validation rules stay the same, including the other conditions in IsValid. I still need to check that UnknownLocation really stands for a profile column and not for an ignored one, or files with only unknown columns would be accepted. A test should cover three cases: settings with each of the four location columns pass ContainsProfiles, settings with none fail, and a unit left at None makes IsValid false.